The caption for the patient record number (病歴番号, BYOREKI_NO) is meant to come from one environment setting, but the CSV output's field list and each screen and report read it under a different setting name. Those names are unclear, and nothing shows that they resolve to the same entry, so the caption can differ between screens, CSV output and printouts. All of them should show the same configured caption. The age-display setting used by the reports has the same problem and should also come from one shared setting.

In the CSV output class, both places that handle the row whose FIELD_NM is "BYOREKI_NO" set DSP_FIELD_NM from clsSysMst.ctlEnvData.getEnv(datEnv.Enum_ENV.BYOREKI_NO). When Screen is true, they also rebuild DSP_NM the same way. The screens and reports read what is meant to be the same caption through many other members: ENV01, PROC_2, ENV_LOGIN_KANJA_HEADER, BYOREKI_NO_CAPTION, RECEIPT_DISPLAY_CD, PATIENT_NO, MSR_KETUCHAKUKEN, BYOREKI_NO_TITLE, FORM1_FIELD, ctrlCode, SETTING1 and MT_KYU1002. The age setting is read through SETTING50, ENV50 and MT_AGE_BASE. So the caption depends on which alias a caller happens to use, and those aliases are probably not all the same entry.

I'm switching every reader to datEnv.Enum_ENV.ENV_00001 for the caption and ENV_00050 for the age setting. I could add aliases in the enum that point at one value, but that keeps a dozen names that readers would have to cross-check. One member per setting makes it obvious that all callers share it. In this file there are two near-identical blocks, the first with the longer comments and the second just after it. Both need the change for DSP_FIELD_NM and for DSP_NM, or the two paths will disagree. Whether the old members are still referenced anywhere still needs a project-wide search.

The DSP_NM logic stays as it is. It keeps the text up to and including the first "|". With no "|", IndexOf gives -1, so Substring(0, 0) is empty and the whole value becomes the setting text. A test should load a field list containing a BYOREKI_NO row and check two things. First, DSP_FIELD_NM equals the configured ENV_00001 value. Second, with Screen true, DSP_NM keeps its prefix up to "|" and ends with that same value. It should also check that a screen header and a report STR2 show the identical caption.